ObjectSequence treats every child of its transform as one of the objects it cycles through, so it hides all but the current one. That breaks any sequence that has other objects parented to it. A grid cell in the train game has a station placed on it, and a train carries its buttons. When the sequence switches, those objects get switched off too, or they throw off the count and the indices.

I want a way to say which children belong to the sequence, and have everything else under it left alone. Existing sequences that rely on their plain children must keep working as they do now.

Today everything in ObjectSequence goes through transform.childCount and transform.GetChild. The children property builds an array from them. The current child is indexed into them. The bounds check in setCurrentChildIndex compares against childCount, setRandomCurrentChildIndex draws from 0 to childCount, and showCurrent walks every child, toggling activeSelf so that only the one at currentChildIndex is on. Because "child of the transform" and "item of the sequence" are the same thing here, anything else parented under a cell or a train gets deactivated, and it also shifts which index means what.

The least invasive fix is an optional public GameObject array, items, set in the inspector or by a scene builder. The children getter returns it when it is non-null and non-empty, and otherwise falls back to the transform's children as before. I would rather make children the single source of truth and route every other member through it than add a second code path beside each childCount use. So the current-child getter, the range check and its message, the random pick and showCurrent all read children. showCurrent and the current-child getter take one local copy, because the fallback allocates a new array on each call. An empty items array counts as unset, which keeps old prefabs behaving the same.

Edge cases: the current-child getter still returns null when the index is out of range. A null entry in items would make showCurrent fail, so item lists must be filled in properly.

Other users of childCount on a sequence probably need a look. A display built on ObjectSequence and the cell code that uses oldIndex or CurrentChildIndex should rely on children.

A test should check that switching a cell's variant leaves a station parented to it active. It should also check that index n maps to items[n] rather than to the nth transform child.